The arena rank tests check on-screen text by formatting the same TextData.BattleText entries the game itself uses. A broken or missing text entry would therefore go unnoticed. The tests should check the literal strings players actually see: the win/loss record, the points gained after a win, and the black coin reward.

Right now the ArenaRankTests assertions build their expected strings with string.Format(TextData.BattleText[25], 3, 2) and string.Format(TextData.BattleText[2], 30). These are the same format entries the UI uses, so the tests only confirm that the UI called the formatter with these numbers. A malformed entry, a wrong index or a bad placeholder would produce the same wrong text on both sides, and the tests would still pass. I want the expected values to be literal, readable text: "3 wins 2 losses" for my row's WinLose_Text, and "30 points" for the win screen's totalAddScoreText. The lobby and stage tests are moving the same way, for example "The arena opens at level 10." and "x50", so this keeps the whole suite consistent.

While I'm on the win screen, I'll also pin addBlackCoinNumText to "x5". The test already checks that BlkCo reaches 5, so this ties that reward to what the player is shown. The "x5" form is probably the same one the stage clear gold text uses. The literals depend on the English text data the tests load, so they pin down the wording itself and not just the numbers passed into the formatter.